The editing call that takes a mesh handle, a selection and weights has the native side fill an output position array. Nothing reads that array back or frees it, so every call leaks native memory. The array should be released once the native call returns.

Inside the fixed block I call pFunction with the mesh handle, the pinned selection and weights (as ToUnmanaged views), and the address of a local UnmanagedArray_double named positions. The result goes through ThrowIfError. After that, nothing touches positions. The comment even says nothing reads it back or deletes it. Whatever buffer the native side allocates into it is never released. Since this method has no use for the positions, the right fix is to free them straight away, not to surface them to callers. I call positions.Delete() right after the native call, still inside the fixed block, and pass its Result through ThrowIfError too so a failed delete is not silent. I also update the comment.

One edge case: if pFunction returns an error, ThrowIfError throws before Delete runs. So any partially filled array would still leak on the failure path. Wrapping the call in try/finally would cover that, but Delete on a default, never-filled array might not be harmless. That needs a look before I widen the fix. A test should probably call this operation many times on a small mesh and check that native memory stays flat, and also confirm that the call still succeeds with the release in place.